The management dashboard RPC (dashboard.RpcDashboard, ManagementAdminProvider) cannot be reached because the gRPC host does not expose it. Its residence counts also do not build against the current status enums. Management admins need the dashboard callable, returning counts for their own residence only.

The startup file maps the inquiry, panic, provider, technician, residence, building and checkpoint services. It never maps the dashboard service, so a client calling dashboard.RpcDashboard gets no endpoint. I need a MapGrpcService call for SOLRITRA.GrpcService.Services.DashboardService alongside the others. The dashboard code itself also needs fixing. It refers to FacilityBookStatus.booked and ManagementAccountStatus.Yes, which probably no longer exist. It also uses names like AccountRole, ComplaintStatus, TechnicianWorkStatus and UnitStatus. I'll alias those to the existing models rather than add new enums, and point the facility count at StatusModel.Activo and the payment count at the verified admin payment status. The unit count filters on UserDeleted, so UnitStatusModel needs that member.

A test should set up a second residence and rows in both counted and uncounted states. These include Pendiente versus Procesando complaints, Activo versus Inactivo bookings, Verified versus Pending payments, UserDeleted versus Ussold units, and Pending, InProgress and Complete technician tasks. It should then call the dashboard as a management admin and expect each count to be "1".